The transport account description interface is documented with vague line comments. "Identity of transport account" says nothing about what Identity returns. The file also doesn't match the brace and indent style of the neighbouring Core types. Implementers need Identity's contract stated plainly, in real doc comments, so wrapping descriptions return the right thing.

Today ITransportAccountDescription is an IPropertySerializable with three getters: AccountTypeId, Description and Identity. Its only documentation is a summary about "provider of transport account" plus // comments, and the comment on Identity ("Identity of transport account") tells an implementer nothing. Identity returns another ITransportAccountDescription, so its purpose is to let a wrapping description hand back the description it stands for. I'll state exactly that in a proper XML summary on Identity. That is where the real ambiguity is, and IntelliSense will show it, which // comments don't. I'll also move Identity first in the interface. Member order has no effect on the contract, so nothing that implements or calls the interface has to change.

The rest is style. The file currently opens the namespace with a brace on the same line, puts the using inside the namespace, and indents with tabs. I'll move using System to the top, put opening braces on their own lines and indent with four spaces, matching the new Core interfaces such as ITransportAccountDescriptions. The summary gets reworded to "a kind of transport account a provider can create". Since the members and their types stay the same, existing implementations should still compile, and there's no behaviour to test.